When the extracted folder given to a website deployment does not exist, the deploy throws instead of finishing as a failed deployment. Callers that expect a deployment state and an error trace get an unhandled exception. A missing source should end as Failed with an error in the trace, the same way other deployment errors do. A missing package given to the extractor should likewise fail rather than throw.

In DeployToWebsite the source path is ExtractPath or PackagePath, depending on a condition. DeploymentManager.CreateObject(providerType, source, sourceOptions) is called before the try block, so an exception from it, probably one about a missing source path, skips whatever error handling the try has and escapes Deploy. The finally block, which removes the Trace subscription (InvokeDeployTrace) and disposes the deployment object, does not protect that call either. I could check up front that the directory exists, but CreateObject can probably fail for other reasons too. Moving the call inside the try covers every failure at one point. So I declare deploymentObject as null before the try, create it inside, and use deploymentObject?.Dispose() in finally, because the object may never have been created.

The test should run Deploy against a missing folder and check that the state is Failed and that the last trace starts with "ERROR!". That prefix is probably what the existing catch emits, and I still need to confirm it. I also extend the extractor test with a missing zip, expecting Failed and a last trace starting with "ERR:". I still need to check whether the extractor already handles this.